The marker scene builds its planets twice: the menu manager gets one set and the object tracking gets a separate set. The scene therefore holds duplicate Earth and Moon objects, and what the manager shows or hides is not what the tracking moves. Both should refer to one shared set of planets so the scene behaves like the real one. The browse scene should keep working as before, with a single set of planets.

`Manager` takes the camera and calls `Planets(camera)` itself to fill `noMarkerObjects`. `Marker` then calls `Planets(camera)` a second time for the tracking's `objects`. Each call probably creates fresh GameObjects, so the scene ends up with two unrelated planet sets. When `MenuManager` toggles its no-marker objects, it touches different instances from the ones `ObjectTracking` positions. `Browse` only gets one set, because it never builds planets outside `Manager`.

The cleanest fix is to build the planets once in the scene method and pass the array in. `Manager` then takes the `GameObject[]` instead of the camera and stores it directly. `Marker` creates `planets` from its camera, hands them to `Manager`, and sets the same array on the tracking. `Browse` calls `Manager(Planets(Camera()), "")`. I considered having `Marker` read `noMarkerObjects` back from the manager after construction, but that couples the scene to a private field. I also considered having `Manager` return the planets alongside itself, which is clumsier. Passing the array in keeps ownership in the scene method and makes the sharing obvious. `Manager` no longer needs the camera, and it is only called from these two scenes, so both have to be updated together.

A test should check that in the marker scene the tracking's `objects` and the manager's `noMarkerObjects` are the same array, or at least the same instances. It should also check that only one set of planet objects exists. The browse scene should still page between objects with `ChangeObject` using that single set.